Across the game scripts, prefab spawning still follows the old pattern of casting whatever `Instantiate` returns to `GameObject`. Some places use a C-style `(GameObject)` cast and others use `as GameObject`. The BigBoss script does this on its defeat, its projectile shot and its smoke effect. The casts add noise, and the two styles are inconsistent. An `as` cast can also hide a wrong type by quietly returning null. The goal is cleaner, uniform spawning code with no change in runtime behaviour: the same objects appear at the same positions and rotations.

In BigBoss, every spawn passes a GameObject field into `Instantiate` and then casts the result. These fields are `glowingOrb`, `bigBossDestructionEffect`, `projectile` and `smoke`. The orb spawn when the boss is beaten uses `as GameObject`. The destruction effect, `crateShot`, and the left and right smoke instances use `(GameObject)`. Unity's generic `Instantiate<T>` overloads infer `T` from the original's type and return it. So with a GameObject argument the cast is redundant, and I can assign the result directly to the local without touching the arguments.

I am only dropping casts, not switching to `GetComponent`-typed prefab fields. A field-type refactor would touch serialized inspector references and is out of scope. The call sites keep their positions, the `Quaternion.identity` or `transform.rotation`/`rotation` arguments, the later `Destroy` timers, `SetShapeIndex(2)`, the `SendMessage("SetTarget", ...)`, and the `ProjectileScript` add-if-missing logic. The one thing to confirm is that each field is declared as `GameObject` and not `Object`. If one is `Object`, the generic overload returns `Object` and the assignment won't compile. The compiler will catch that. The `as` sites also lose their silent-null path, which was never reachable with a GameObject argument.

The same pattern should be cleaned up elsewhere for consistency. That includes LightCatcher, BigCharacter's smoke, GroupEnemyAI's enemy spawn, Shagra, DeathManager's effect and light copies, ShooterEnemy, SmallCharacter's parented shield, SpeedCharacter's blink effect, and Dial's buttons. Nearby redundant casts go too, such as Shagra's `GetComponent<T>() as T`. There is no new logic to unit-test. What matters is that the project compiles and that in play mode the boss still drops its orb, fires at the player, spawns smoke on stomp, and shows the destruction effect.